The notifier leaks operating-system handles. Each time it launches a helper process or the scheduler, the Process object it creates is never released. The registry keys it opens while checking or setting the BaseUID value are never closed either. The same is true in a registry helper whose cleanup only nulls out its local variable. Because the notifier runs repeatedly over a long session, these handles pile up. Every process and registry handle the notifier opens should be released once it is no longer needed. The notifier's behaviour must stay the same: same processes launched, same registry values read and written.

Right now the notifier builds a Process, sets it to hidden with no window, and calls Start. In one place it also calls WaitForExit. None of these objects are ever disposed, so each launch keeps a process handle alive until the finalizer happens to run. The registry code has the same problem. CheckBaseUID opens the notifier's key under Software with write access and never closes it. After SetRegistryValue it opens the key a second time, inline inside the GetRegValue call, and that key is never closed. The other helper has a finally block that sets registryKey to null. That does nothing except drop the reference, so the handle stays open.

For the processes I'll call Dispose right after they are no longer needed. For the helper that waits, that means after WaitForExit. For the fire-and-forget launches, including the scheduler trigger, it means right after Start. Disposing a Process only releases our handle. It does not end the child, so the launched programs keep running as before. I also need to keep the logging call after the scheduler start in place.

In CheckBaseUID I'll move the registryKey declaration above the try so a finally block can reach it, and close it there when it isn't null. That covers both the normal path and the path that goes through the catch. For the second read after SetRegistryValue, a using block around the freshly opened key is the simplest fix. If OpenSubKey returns null, the using still works, and GetRegValue receives the same null it gets today. In the other helper's finally block I'll call Close instead of assigning null.

Tests should check that CheckBaseUID still returns true and stores and reads back BaseUID when enable is set and the value is missing, and still returns false when it already exists. They should also check that the helper process still runs to completion and the scheduler still starts. A useful extra check is that calling these paths many times in a loop leaves the process's handle count roughly flat, instead of growing with each call.